In the analyser settings form, the low-level O2 box never shows the stored O2 low value when the form opens. It stays at "0", so saving the settings without retyping it silently overwrites the saved O2 low calibration value with 0. The form should load the stored value like the other fields.

Right now the load routine fills textBoxfxy_O2_0 from fqyconfigdata.O2_zero and the CO, HC and NO low boxes from their stored values, but nothing ever writes textBoxfxy_O2_1. The save routine then parses textBoxfxy_O2_1.Text into newConfig.O2_low. So the box keeps its designer text "0", and any save that doesn't touch it replaces the stored O2_low with 0. The fix is to set textBoxfxy_O2_1.Text from fqyconfigdata.O2_low with the same "0.000" format the neighbouring boxes use. Save stays as it is, and I'll update its comment so it no longer says the box is never filled.

Using "0.000" keeps the existing three-decimal behaviour, so a stored value with more precision gets rounded on an unedited save, just like CO_low. The comments say some O2 boxes on other levels are read-only and left at "0", and that still needs a look, but I'm only changing the low level here. A test should load a config with a nonzero O2_low, save without edits, and check that O2_low matches the stored value rounded to three decimals.